Every fixed string the meter uses (registry key and value names, control and form names, the command it sends to the radio, the codes it looks for in replies) is fetched through `StringResolver.ei(id)`. That name says nothing about what the call does. Call sites like `StartsWith(StringResolver.ei(-196672816))` or nested registry reads with two such calls are hard to read and review. The method should have a descriptive name that says it turns an id into its text. Behaviour must not change: the same ids give the same strings, and saved settings stay where they are.

Right now `MainForm` gets every literal it needs by calling `StringResolver.ei` with a negative integer id. Several things depend on it. The `logger32PORT` and `logger32IP` defaults come from it, and so does `registryRoot`, which is built before `FirstInitialization` runs. `ParseMessage` uses it for the prefix test and the four-character code comparisons. `Settings` and `SaveSettings` use it for the subkey and value names. The text appended to the command sent while `WorkState.Running` comes from it, as do the designer's control names, form name, icon resource key and window text. The same method is also called in `MeterConnection`, `RegistryStore`, the `Meter` test helper and `PersistenceTests`.

The problem is only the name. "ei" is unclear, and it appears at dozens of call sites, often twice on a line. A reader can't tell from the call that it is a lookup, so the registry code in particular reads like noise. The fix I want is to rename the method to `Resolve` and update every caller. That keeps the id-to-text lookup exactly where it is. The class already has the descriptive name, and the method should match it.

I considered other options. I could keep `ei` and add a second, well-named method that forwards to it. But that leaves two names for one operation, and new code could pick either. I could replace the ids at each site with named constants. That would mean writing out the texts, which I don't want to do here, and it would turn a rename into a behavioural change touching registry paths and protocol codes. A straight rename keeps every id and argument as it is, so nothing observable moves.

There are no real edge cases in behaviour, but a few things need care. The method body in `StringResolver` stays as it is, and only its name changes. The summary comment on that class mentions `ei(id)` by name, so it has to say `Resolve(id)` instead. The ids at each call site must be copied exactly, for example -196672769 for the settings subkey and -196673206 for the separator in `RegistryStore`. A typo there would quietly point reads and writes at a different key, and saved skins or positions would seem to vanish. Order also matters in the constructor: `registryRoot` must still be set before `FirstInitialization`, and the rename doesn't change that.

Besides `MainForm`, I have to update the other callers. `MeterConnection` uses it for its default `portName` and for the query in the connect path. `RegistryStore` uses it in its three nested path builders. `Meter.Root` in the tests and the skin test in `PersistenceTests` call it too. Because the method is `internal`, the compiler will catch any caller I miss. Still, anything that reaches it by reflection or by name in a string would slip through, so I should search the project for "ei(" before finishing.

For testing, the build passing is the first check. The existing persistence test already covers the main risk: it writes a skin value under the root, subkey and value name from the resolver, and then expects a new `MainForm` to read it back as `ModernB`. That proves the writer and the reader still agree on the path. A small extra test could assert that `Resolve` returns the same string for a couple of known ids as before. That would pin down the guarantee that renaming didn't alter the lookup. `ParseMessage` tests, if there are any, should keep passing without changes.